Across the report forms, the KeyPress handlers that move focus or run a report compare e.KeyChar against bare numbers such as 13 and 32. A reader has to know these are Enter and Space. The checks should say which key they mean, so the Enter navigation is easy to read and keep consistent.

In this form, each KeyPress handler checks e.KeyChar against 13. The focus chain runs cbType to cbParty to cbReportType to dtpBillsFrom to dtpBillsTo, and Enter on dtpBillsTo calls SHOW(). The same pattern repeats in the sibling report forms. One of them even carries a comment explaining that key code 13 is Enter, and another compares against 32 to clear a combo on Space. Nothing is broken. The literal simply hides the intent. I'll compare against (char)Keys.Enter, and (char)Keys.Space where 32 appears. Those enum values equal the character codes being tested, so behaviour is unchanged. I prefer this over a private constant per form because Keys is already available wherever KeyPressEventArgs is handled, and it keeps every form consistent.

The change is mechanical, so I'll apply it to every handler in all the forms at once rather than leave a mix. The files not yet opened still need a look for leftover 13 or 32 comparisons. The comment that explains 13 may read oddly afterwards, but rewording it is optional. A test, if any, should pin down that Enter still advances focus along the same chain and still triggers SHOW() from dtpBillsTo.